When someone books or cancels a course, the participant count in the web shop database does not follow. A course is listed there once per language, so every language entry has to move together. A booking should count one participant on and a cancellation one off, and the count must never go below zero. Code that handles bookings also needs a plain way to look up a product by its id and to find a course's web shop entry.

This helper class already has lookups such as finding a creditor by number through nachFeld. The web shop's tblKursDetailsProc now carries GuidKursID and language, with one row per language for the same course. The publishing routine in webHelpers writes a course's full entry, including TeilnehmerAnzahl taken from maxParticipantsInCourse. Running that whole publish for a single booking would be heavy. So I want a small routine that adjusts the count in place. It takes the web session, fetches every row whose GuidKursID matches, reloads each one so it works from the stored count rather than a stale cached one, adds one or subtracts one with Math.Max at zero, and saves. It does not commit. The caller's web session, probably a UnitOfWork, owns the commit, and that still needs a look in the callers. The authPkw parameter is accepted for the web registration callers but changes nothing here.

I also add a single-entry lookup that orders by Oid so that, when several language rows exist, it always returns the same first row. The product lookup returns null for Guid.Empty instead of querying. Both web shop routines return early when the session is null or the guid is empty. Tests should cover these cases: two language rows both increment; a cancellation at zero stays at zero; a null session or empty guid does nothing; and an empty product id yields null.